The link configuration report no longer builds against the current logging API. Every trace call in it still uses the old tracer name for the user-interface channel and the old all-caps level names for errors and warnings, and the shared logging types have moved on. The report's diagnostics should keep going to the same user-interface trace channel, at the same severities and with the same message text, using the names the logging library now expects. It matters because the report server should compile again and the existing diagnostic trail for link configuration reports should still show up where people already look for it.

The report type logs in a handful of places while it builds its data. If fetching the link configuration data handler fails, it writes an error with the result and returns the partly built report data. If the handler is null, if the list of known links with usage is null, or if usage for one link is null, it writes a warning and either returns or skips that link. A failed reverse CIR/CBS lookup also writes a warning. The link type lookup writes errors when fetching configured links fails or comes back null. All of these pass KnownTracer.UserInterface together with TracingLevel.ERROR or TracingLevel.WARNING.

The cause is outside this file. The same switch is being made at the same time across other parts of the solution. Elsewhere, TracingLevel.ERROR, WARNING and DEBUG become Error, Warning and Debug. Several tracer names, such as NEModel_HW, CORE_MODEL and GUI_NM_COMMUNICATION, become KnownTracer.GUI. So the logging enums have probably been renamed and the tracer set cut down, and this file is left calling members that probably no longer exist.

The fix here is mechanical. UserInterface becomes GUI, ERROR becomes Error and WARNING becomes Warning. The format strings and arguments stay as they are. One option would be to move these messages to KnownTracer.ReportServer, since this class sits in the report server namespace and a sibling software report class already logs there. I am not doing that. These messages were on the user-interface channel, and moving them would change where they show up, not just how they are spelled. GUI looks like the direct successor of UserInterface, the same way other UI-side code lands on GUI. If someone wants the report messages regrouped under ReportServer, that should be its own decision.

Nothing about control flow changes. Every early return still returns reportData, or "DefaultLinkType" in the link type path. Links with no usage are still left out of the report. Services whose reverse lookup fails are still added with their defaults. Each call keeps its severity: the two branches in the link type lookup and the handler fetch stay errors, and the null-data cases stay warnings. I also need to check for remaining references in this file or its project to the old tracer or level names, and look at any other report types that may not have been updated yet. A build of the whole solution is the real check.

For tests, the main thing to pin down is that the project compiles against the renamed logging types. Beyond that, a test with a stubbed data source that returns a null handler should get back the empty report data and see a single Warning written to the GUI tracer with the "RetrieveLinkConfigurationDataHandler return data is null" text. A failing configured-links lookup should return "DefaultLinkType" and log at Error level.